In the profile outline code, the list of outlines kept after the degenerate ones are dropped is stored under the name `loips`. That looks like a typo and says nothing about what the list holds. Readers have to stop and work out its meaning before they can follow the nesting logic. It should be renamed to something readable. Behaviour must not change at all.

The method filters `loops` down to outlines with at least 3 points and an absolute signed area above 1e-12. It throws "No closed outline enclosing an area." when none remain. It then uses that filtered list twice: to collect all vertices for the bounding-box centre `origin`, and to build `shifted`. The filtered list is called `loips`, which reads like a misspelling of "loops". That is confusing because `loops` is the unfiltered input right beside it, and a reader could easily mistake one for the other. I'm calling it `kept`, which matches the comment's wording about outlines being dropped. It also matches the later comment that speaks of "all kept vertices". I considered `filtered` or `closedLoops`, but `kept` lines up with the existing comments. Other files have similar unclear names being cleaned up alongside this one.

The rename covers four uses inside this one method: the declaration, the count check, the `SelectMany` and the `Select` that builds `shifted`. Nothing else in the method refers to it. Logic, thresholds and the exception text stay the same. No new test is needed beyond the existing ones still passing, since this is a pure local rename.